The free-spins intro and outro dialog that gets bundled into the scene leaves the reels in place. Instead, the intro should slide the reels off and the outro should slide them back on. The cage also has to return to its base size after free spins, so that the next round grows it again from that base.

BundleIntroOutro builds the IntroOutroDialog prefab. It clears intro_animation_prefab and then wires the intro panel (play button, "FREE SPINS!", "GOOD LUCK!") and the outro panel. It never sets the dialog's slideReelsOff option, so the bundled dialog probably keeps the component's default and the reels stay put. The fix belongs in the bundling step, by setting slideReelsOff to true on the component. It does not belong in the dialog's default, because other dialogs may rely on that. I am also updating the summary comment so it says the intro and outro slide the reels.

Sliding the reels off and back on can leave the cage at a different size. The machine test should therefore pin down two things. First, after free spins end and the game is ready, cage.size.y equals the original cageHeight. Second, on the next triggering spin, after the play button is pressed and reelHeight moves off 3, the cage grows beyond cageHeight again. The slide and restore logic inside IntroOutroDialog still needs a look to confirm it puts the cage size back.